Several handler files each carry their own private helper for putting request values into SQL text. Some strip single quotes, others double them, and they go by different names. The same kind of input is therefore treated differently from one action to the next. Quoting should work the same way everywhere, in one shared place, so the nutrition and child-health actions behave consistently when a value contains a quote.

Right now the handler files define near-identical private statics. StripQuotes removes single quotes. EscapeSqlLiteral and EscapeSqlText double them. SqlSafe, going by its comment, removes quotes from values spliced into where-clauses. At least one of these files is a partial part of ChildHealthHandler. If the others belong to the same partial class, identically named private statics in separate parts would probably clash, and the copies can already drift apart. I want to delete these local copies and route every call site through one shared value helper. The former SqlSafe callers, which build xse.xm, pcjl, pcdm, etid and the pcid filter, will call SqlValue instead. Some of those values sit inside doubled-quote fragments of dynamic SQL. The shared helper's exact treatment of quotes there still needs a look, so that stripping-versus-escaping does not silently change what matches.

The sort-name helper stays separate, because a column name cannot be handled like a literal value. It only accepts letters, digits, underscores and dots, with a fallback. I am renaming it to SafeSortNameOrNull at both sortName call sites, probably so the name shows that a null result is possible. Callers must still handle that. Tests should drive the nutrition actions end to end (survey save and duplicate rejection, meal days, food save/combine/delete, the report) and confirm the status codes and stored rows stay unchanged.